Generated codes in the accounting module are built from a reference plus a numeric suffix derived from the table's row count. If rows are deleted, or an earlier code already took that number, the new code can repeat an existing one. Codes must always be unique.

Today the method takes `Referencia`, asks `dal.retDadosTabela(that._bDW_())` for the table, and adds its `Rows.Count` to 1000000000. It then drops the leading digit to form a zero-padded suffix and appends it to the reference. The count only works as a next number if rows are never deleted and numbering never skips. Otherwise the count can fall back onto a code that already exists, so the method hands out a duplicate.

I'll keep the `DataTable` in a local so the table is fetched only once. Then I'll check the candidate against it and bump `cont` until the code is free. I don't know which column holds the code, so the check compares the candidate with every cell of every row as a string. A match in an unrelated column would only skip one number, which does no harm. Tests should cover an empty table, which yields suffix 000000000, and a table whose next code by count already exists, which must move on to the next free number.